Throughout the interface code, GUI skin styles are picked by bare numbers such as 2, 4, 17 or 23. Nobody can tell which look a call gets without opening the skin asset and counting entries, and a reordered skin would silently restyle the top bar, fault overlays, tutorial caption and dialogs. I want every style lookup to name the style it means, matching the entry names in the skin, so the drawing code reads plainly. Nothing on screen should change: the same styles must land on the same elements. Other cryptic local names get cleaned up in the same pass.

Right now the top bar in OnGUI is drawn from customStyles[2] and [5]. The four main buttons use [23] for the icon and a ternary choosing 3 or 4 for the caption. The circuit indicator mixes [3], [4] and [2]. The tutorial caption and the three fault overlays use [22], and the fault messages use [17]. The highlight in AlphaTex uses [24]. Each number is an index into the skin's custom style array, and the code gives no hint of what the entry looks like. The only clue is one comment saying style 4 is shared across the GUI.

I'll give the skin entries names with an enum whose members sit at the same positions as the skin's custom styles. That makes Highlight 24, BoxMedioRectSemBorda 2, BoxEscuroRectSemBorda 5, BtGenerico 23, BtClaroRectSemBorda 3, BtTransp 4, Transp70preto 22 and LabelDiretorios 17. Each lookup becomes customStyles[(int)CustomStyle.X]. In the toggle captions, the ternary picks between two enum members and the whole result is cast once, which reads well and keeps the condition unchanged. The shared-style comment still holds, since BtTransp is index 4. Where the code briefly sets BtTransp's alignment to MiddleLeft for the circuit title and then back to MiddleCenter, it must touch the same entry both times, so both go through the same member.

I considered GUI.skin.GetStyle with a string name. It would survive reordering, but it does a name search on every OnGUI pass, and a misspelt name only fails at runtime. Named integer constants in a static class would also work. An enum is more idiomatic here, groups the names, and matches how TexEnum, WinEnum and CursorEnum are already used to index arrays in this file. The cost is that the enum order must track the skin by hand. That is the same coupling as before, only now it sits in one visible place.

While I'm here, the cursor offset compares (int)g_Cursor with (int)CursorEnum.Normal. Since g_Cursor is probably already a CursorEnum, comparing the enums directly is clearer and gives the same result, but I'll confirm its declared type. The cast stays on the vetCursores index, where an int is genuinely needed.

The same numeric lookups appear elsewhere. BancadaControles uses 17, 5 and 4 for its alert labels, side boxes and test-lamp label, and those should get the same treatment so no bare index is left behind. Further files probably do too, and I'll search the project for "customStyles[" to catch them all. In the same readability pass I'm renaming misleading locals. In LampadaTeste, vcc and vcc2 really flag the R phase, so they become vR and vR2. In the single-phase motor module, the warning_110* arrays just record which phase types are present, so they become temR, temS, temT, temN and temM1–M3. These are pure renames, and the lamp's lighting condition keeps exactly the same pairings.

Because behaviour must not move, testing should fix the mapping. A check can assert that each enum member's integer value equals the old literal. It can also confirm, against the loaded GUISkin, that customStyles[(int)member].name matches the member name for every member used, which catches any drift in the skin asset. Beyond that, a visual pass should confirm the same rendering. That covers the top bar strips and separators, on and off captions for Circuito, Componentes or Relatório, Editar login and Opciones, the tutorial caption, and the burned-module, general-breaker and protection-trip overlays. For the lamp rename, an existing case where R meets S, T, N or Z should still light it, and equal phases should not.